The merchandise tab does not react when an item is unlocked while it is open: its cells keep showing the old locked state until the panel is closed and reopened. It should refresh as soon as the unlock message is sent, without leaving stale listeners once it closes.

Right now the merchandise view builds its cells in OnViewOpen, after a deferred SuperInvoke.Run of 0.1 s. It destroys them in OnViewClose because they are rebuilt on every open. Nothing in between listens for changes. So an unlock fired by another system through Messenger as "MN_Merchandise_ItemUnlock" with an int payload never reaches the open panel. I'll subscribe to that message in OnViewOpen and unsubscribe in OnViewClose, handling it in an OnMerchandiseUnlock method.

Registering in OnViewOpen, outside the deferred block, means an unlock can arrive before the cells exist. The handler therefore has to cope with m_cells being empty or missing the given id. Removing the listener in OnViewClose matters because the view reopens often. Otherwise handlers would stack up and point at destroyed cells. A test should unlock an item while the tab is open and see its cell update. It should also close the tab, unlock again, and see no errors.